When the cookie reader has to retry with a larger buffer, it returns every HTTP-only cookie for the address, not just the named one. Callers get the wrong value, so the retry should return only the requested cookie, or nothing if it fails.

The function calls InternetGetCookieEx with a buffer. When that first call doesn't succeed and the reported datasize isn't negative, it allocates a StringBuilder of datasize and calls again. That second call passes null as the cookie name, so it reads all cookies for the url rather than the one in cookieName. Its result is then checked with `!success && datasize < 0`, so a failed retry with a non-negative size still falls through. In that case the function returns whatever is in cookieData as if it were a valid cookie.

I'll pass cookieName on the retry so it requests the same thing as the first call, which also means the size from the first call matches what the retry needs. I'll treat any failure of the retry as a null return and not depend on datasize. A test should check that the retry path returns only the named cookie, and that a failed retry returns null.